Several wrapper methods in the RealtimeVideoProjector namespace call into Base through the fully qualified global::RealtimeVideoProjector.Base prefix. This is noisy and harder to read. They should use the plain name, with no change in behaviour, as part of a wider readability cleanup.

GetSettings, CommitSettings, PreviewSettings, SetFriendlyName, StageSetKeyingBuffer and GetThumpnail all pass their arguments straight through to static members of Base. Each one spells the target out as global::RealtimeVideoProjector.Base. These wrappers already sit inside namespace RealtimeVideoProjector, so the plain name Base should bind to the same type. Dropping the prefix is purely cosmetic. The same cleanup is going on elsewhere: redundant System.Windows.Controls and System.Threading qualifiers are being removed, and the ShowBoder typo is becoming ShowBorder.

The one real risk is name resolution. If the enclosing class has its own member called Base, or a nested or imported type called Base, the short name could bind to that instead. That is probably why the global:: form was written. Before I shorten anything I need to check the class for a conflicting member or type. No new test is needed. The build must pass, and the existing settings, thumbnail and keying calls must still reach the same static methods.